When the promo server's config.php names its own Android publisher page, the game does not end up using it: the more-games publisher URL stays at its default. The ad network and more-games settings come from the same config, so the publisher page should follow the server too, so that each game points players at the right store page.

The ads test already serves a config.php with the ad network on and more games off. It checks that hzPublisherID and the hidden more-games button follow that config, and it checks bundleIdAndroid. Nothing yet covers the publisher page. I'll add an androidPublisherURL with a recognisable id to that config. After a short wait, the test will check that JalmevanAPI.MoreGames.androidPublisherURL equals it. The likely cause of the bug is timing. When the config finishes loading, Complete hands it to MoreGamesManager.ApplyConfig right away. A manager created just then syncs with its prefab in its Start, and that sync probably overwrites the URL the config had just set.

Rather than changing the prefab sync, I'll have Complete start a coroutine that waits one frame before applying the config. That way Start has already run, and the server value is the one that stays. The rest of Complete, setting completed and firing the callbacks, stays immediate. That is why the test needs its brief wait before the assertion. The test should pin down that the final URL is the config's, not the prefab default.